The JSON wrapper model classes make their Status-style properties throw even when the object is used as its base model type. Base Equals, GetHashCode, ToString and JsonConvert serialization then fail on wrappers. Base-typed code should work normally on wrappers again.

The wrapper in this file, like its siblings, declares Status with `override` on a virtual base property, and the getter throws NotSupportedException. The doc comment says openly that the throw therefore also fires when the object is used as IdfwTransportNodeCondition, including the base Equals, GetHashCode, ToString and JsonConvert serialization. That is why generic code that treats a wrapper as its model type and reads Status blows up.

I could override Equals, GetHashCode and ToString in every wrapper, but that misses serialization and any other base-class reader. Changing the member to `new` hides it instead of overriding it. Base-typed callers then reach the base property, while wrapper-typed access still throws. The comment must be cut to the ToJson/GetJson hint. The same edit applies across the other wrappers, and comments there that still claim override behaviour need a look. A test should cast a wrapper to its base type and call Equals, GetHashCode, ToString and serialize without an exception. It should also confirm that direct wrapper-typed access to Status still throws.